If I pause a level while the character is dying and quit to the main menu, the next level I load can start with a character that stays dead or stuck. It won't respond to movement, and the hot-roof sound keeps playing. Leaving a level mid-death should give a normal, live, controllable character next time.

Today `OnDisable` only unsubscribes from `GameController.CharacterDeathStarted` and `CharacterDeathCompleted`. If the level is left between those two events, `_isDead` stays true on the character. When that character is enabled again it still thinks it is dead. Probably the completion handler is what normally clears the flag, and it never fires after the unsubscribe. I reset `_isDead` in `OnDisable` so a death that had no time to finish ends there. Doing it in `OnEnable` would also work, but disabling is the moment the death is actually abandoned. `SetCharacterAbilitiesStatus(false)` leaves `IsAttemptingMove` as it was, so a stale move intent can survive while abilities are off. I clear it when abilities are disabled.

The heat death calls `KillCharacter` without stopping the looping hot-roof effect. I stop it on `GarbebexAudioController.Instance` first. A test should kill the character, then pause and go to the main menu. It should assert that the menu music plays. After reloading and pushing Move, it should assert the status is Move.